After a player logs out and logs back in within the same session, the activity door shows every tile twice, because the activities arrive again on the second entry. Each tile should appear exactly once however many times the player enters the game.

ActiveDoorSys.SetData sorts the activity rows with UIID 2 into the welfare, adventure and sports lists by UIKind. Its own comment admits that the lists are never cleared, so each call appends to them. Each entry into the game sends the activities, so the second entry (logout and login, 001-086) probably triggers SetData again and every tile is listed twice. The simplest fix is to clear mShowWelfareList, mShowAdventureList and mShowSportsList at the start of SetData and to update its comment. I prefer that to deduplicating while inserting or guarding against a second call, because the server's latest data should replace the old lists entirely.

The test enters the game and waits until the sports count is above zero. It then wraps the handler at NetMsgProcs[15, 2] to count how many times it runs, so the reentry waits until the rows have been handled exactly once. After reentry it checks that door.GetCount for kinds 0, 1 and 2 gives 1, 1 and 2, which are the counts from a single entry. Server cleanup goes in a finally block.